When a unit dies and goes to the graveyard, it still counts as in the battle. Its components and conditions keep running, so its auras still affect the units near it after it is gone. A dead unit should leave the battle once its death has been announced, the same way a sacrificed unit does, so its effects end.

Today runDeadFlow takes each dead chessman in turn. It pushes WillDie, which a listener may cancel, then WillEnterGraveyard, then runs chessman.deadFlow (graveyard, LeaveBattlefield, DidDie), then pushes and resolves DidEnterGraveyard. Nothing in this loop clears inBattle, so the unit's components and conditions stay live. A sacrifice, by contrast, takes the unit out of the battle. The cleanest point to do the same here is after the DidEnterGraveyard event has been resolved. At that point every listener has reacted to the death while the unit was still in play, which includes its own DidEnterGraveyard handlers. Clearing the flag inside deadFlow would be too early, since those handlers would stop running.

The chessman may have been destroyed by the time the events finish, so I guard against null before setting inBattle to false. A cancelled death should leave the flag alone. It probably already skips this part of the loop, but I still need to check that path. A test should kill a unit with an aura and check that the aura no longer reaches its neighbours after DidEnterGraveyard, while the unit's own DidEnterGraveyard handlers still fire.